The weapon tests do not cover two weapons: the fly bug, which should home in on the leading car and stop its nitro for the bug's working time, and the ballastic ball, which the player fires with "Submit" and which rolls down the road knocking cars aside. The missile test also checks fire timing against the absolute clock, so it only passes if the clock starts near zero when the test does. Please add tests for both weapons and make the missile timing check measure from the moment the lock is taken.

The missile test waits for `m_lockedTarget` to be set and asserts the car it locks is the one ahead. It asserts the missile has not fired yet. Then it waits for `isFired()` and checks that `Time.time` falls between 1 and 1.2. That last check measures from the clock's zero, not from the lock. It works only if the test starts at time zero and the lock happens almost at once. The behaviour the comment describes is "is fired once it has held the lock for a second", so the test should measure that interval. Other tests in the suite are moving to times measured relative to a start point in the same way, which suggests the clock cannot be relied on to start at zero for each test.

I will record `Time.time` once the lock is seen and assert that the time from lock to fire is between 1 and 1.1. Measuring from the real reference point makes the tighter upper bound reasonable. This also makes the separate `Assert.False(missile.isFired())` unnecessary. If the missile had already fired at lock time, `RunUntil` would return at once, the interval would be about zero, and the range check would fail. I will also call `Hud()` in this test's setup. The missile probably touches HUD elements around locking, and the new tests need the HUD too, so setup stays consistent.

For the fly bug, I build its prefab with the children its code probably looks up: a `Navigator`, an `AudioSource`, `Body`, `Effects/EMI` and `Effects/TrailFlow/Lines`. I place the leader at z 60 and the chaser at z 20. The chaser's rank is set to 2 of 2 so it counts as behind, and it receives the bug from a prop box. The test waits until `m_attackedTimeByFlyBug` on the leader reaches 1. Then it feeds one second of time into the nitro bar with `turnTimeToFuel(1)`, runs two frames, and expects `m_nitroFuelSaved` to stay at 0. It waits for the count to return to 0 and repeats the feed. Now it expects 2 within three decimals. That pins both halves: nitro is jammed while the bug works and accepted again once it stops. The wait limits are generous, 200 frames to reach the leader and 400 frames for the working time, so the test does not depend on tuning.

For the ballastic, the prefab has no ammo type. It needs `Body/Idle`, `Body/run/view`, `Effects` and two audio sources under `Sounds`. I assign `AudioMaster.M_Inst.crashClips[0]` to the first audio source in the prefab, presumably because playing a sound with no clip would otherwise get in the way. The player at z 20 receives the weapon as an ability. An AI car sits at z 35 holding some nitro.

Once the weapon is settled and a few frames pass, pressing "Submit" should put the motor in `DriveState.Ballastic`. Within 120 frames the AI's saved nitro should drop to 0. By then the player should be past z 30, showing the ball actually ran down the road, and the AI should have more than 1 unit of sideways speed, showing it was knocked aside rather than passed through. The wait for the settled weapon is not asserted, but the drive-state assertion catches the case where it never settles.

This test sets the "Submit" button but does not release it. I still need to check that this test class clears input and the race state on dispose, as the abilities tests do. Otherwise the pressed button could leak into later tests. I will also shorten the two long comments on the hood and missile tests to one line each, to match the new tests.